NPC dialogue in the text window has no typewriter effect. Lines should type out one letter at a time with a blip sound for each letter. The speed should follow the speaking NPC's voice speed and the blip should use the NPC's pitch. The window must also know when the whole line is typed, so it can react once typing is finished.

TextWindow already has the state a typing effect needs: text, typedText, typedTextIndex, lastLetterTime, TypingSpeed, NPC_voiceSpeed, NPC_pitch, dialogueSound and bTypingComplete. Nothing advances them, though. I'll add a virtual TypingAutomation method that the window can call every frame. If less than TypingSpeed divided by NPC_voiceSpeed has passed since lastLetterTime, it returns. Otherwise it appends the next character, moves the index on, stamps the time, and plays dialogueSound on the component's audio with the NPC's pitch. I'm pacing on Time.time rather than using a coroutine because that keeps the method a plain per-frame step that subclasses can override.

There are edge cases. bTypingComplete is recomputed on each call that gets past the timing check, so an empty line is marked complete without making a sound. A voiceSpeed of zero would divide by zero, so the NPC setup probably needs a look. Whatever shows dialogue needs to reset typedText and typedTextIndex when a new line starts, and that code needs checking too. A test should advance time and check that letters, sounds and the completion flag arrive at the expected pace.